Two identifiers in the FF block mode editor are misspelled: the handle-issuing class `HandelsFactory` and the `Permited` field on `DDNames`. These typos appear in every caller and in the tests. They make the code harder to search and read, and they spread the misspelling into new code. Both should be spelled correctly everywhere, with no change in behaviour.

Right now `HandelsFactory.Next()` hands out handles from a static counter. Every observer-owning class calls it to get one or more handles, and the tests check the same increments. `DDNames` exposes the permitted-mode alias as `Permited`, and that alias is passed to `RegisterObserver`. I'm renaming the class to `HandlesFactory` along with its private constructor, and the field to `Permitted`, then updating every reference. I'm not adding an alias or a forwarding shim. The class is `internal`, and `Permitted` is probably only read inside the project, so one consistent rename is enough. Other projects or packages that reach the class, for example through an internals-visible attribute, still need a look. The summary says `Next()` is public for that reason.

No logic changes. The counter, the suffix concatenation and the `_SuffixPermitted` constant stay as they are. The tests only need the new names. They should keep checking that `Permitted` resolves to "AI.1.MODE_BLK.PERMITTED", that `Next(3)` reserves three handles so the next two calls return first+3 and first+4, and that `Next(0)` still throws `ArgumentOutOfRangeException`.